The code behind the group bulk-add tool has a few small blemishes. Two comments in the user and device batching loops misspell "batch". The group-name check carries a stray semicolon after its if block. The text-box paste handler clears a local variable for no purpose. Tidy these so the code reads cleanly, with no change in behaviour.

The user and device add paths both split members into slices of 20 with Skip and Take. Each builds a list of directoryObjects URLs, and the comment above that loop says "bach". That is only a typo and should read "batch". In the handler that calls GetAADGroupCounts when GroupNameBox.Text is not empty, a semicolon follows the closing brace. It compiles as an empty statement, so removing it changes nothing but looks intentional.

In the rich-text handler, after the paragraph is put into AddMembersBox.Blocks, the code sets the local text to an empty string. Nothing in the try block reads it afterwards, and a local gets cleaned up anyway, so the assignment is dead. Before deleting it I should confirm text is a local and not a field used elsewhere. It is probably a local, but that needs a look. None of these edits alters logic, so the existing behaviour should hold. The only check is that the project still builds and pasting members still fills the box.